Text import in the legal-records tool only keeps saved formats for employee information, and a saved format remembers almost nothing. It holds which item is mapped, but not which file column feeds it, where the header and data rows are, or how names, readings, addresses, postal codes and dates are laid out. Users importing municipality, recipient, salary or bonus data must set everything up again each time. They also cannot choose UTF-8 over Shift_JIS. Every import type should keep up to three reusable formats, and the chosen file encoding should persist.

Right now the settings class holds the input directory, the tooltip flag and recent files. The import-pattern holder has only Syain1, Syain2 and Syain3, with a Fix method that replaces any null one with a fresh HoteiImportPattern. HoteiImportPattern has nothing but a MappingData, and a MappingItem carries only Index, the position of the target item. So a saved format cannot say which column of the file goes to that item, and only the employee type has anywhere to save formats at all. That is why the wizard cannot offer reuse for the other kinds of data.

The wizard I am building deals with five kinds of input: municipality, employee, recipient, salary and bonus. Each kind gets three slots, so I add Sityou1–3, Jukyu1–3, Kyuyo1–3 and Syoyo1–3 next to the existing Syain slots. I considered an array or a dictionary keyed by input type. But the settings are probably written by a serializer that handles plain named properties far more easily than dictionaries. The existing Syain1–3 already use the named style, so I keep to it and let the manager class map a type and slot number to the matching property.

HoteiImportPattern needs the layout of the file as well as the mapping. That means the title row and the first data row, both counted from 0 in the file as read. It also needs a flag to skip a trailing total row. The rest are small integer choices: whether name, reading, address and postal code come as one column or two, and whether dates are Japanese era (era plus YYMMDD) or western year/month/day. I use ints rather than enums because the UserControl3 radio buttons already check for ==1 versus anything else. Any unknown value then falls back to the one-column or era form. MappingItem gains ColumnIndex, counted from 1, and ColumnName, the header text. I also add a three-argument constructor for building items in the wizard.

Edge cases matter mostly for existing settings files. Adding a constructor with parameters removes the implicit default constructor, so I must declare an empty one explicitly. Otherwise the serializer probably cannot create MappingItem when it reads settings back. An old file has no elements for the new slots. Fix must therefore null-check all fifteen slots, not only the Syain ones, in case the serializer leaves a missing one null. TextEncoding defaults to 0, which means Shift_JIS, and only 1 means UTF-8. Existing users keep the old behaviour without any migration. New pattern fields default to 0 or false, which gives single columns, era dates and no total row. Mixing the 0-based row numbers with the 1-based column number is easy to get wrong, so I state both in the doc comments.

Other code has to follow. TextImportManager needs to resolve the slot properties and read TextEncoding when it opens the file. FormImportType lists the three saved formats with their rows and mappings. UserControl3 binds the layout choices. The file picker and the wizard steps that write these values back still need a look, to be sure they save into the right slot.

Tests should round-trip a settings object with every new field filled in and confirm nothing is lost. They should load a settings file that only has Syain entries and confirm that after Fix every slot is non-null and TextEncoding is 0. They should also check that the new MappingItem constructor sets Index, ColumnIndex and ColumnName, and that a default-constructed item still deserializes.